Pressing "open" beside a crystal, chest, timed door, lever or teleporter does not work reliably: presses are sometimes ignored. The interaction should respond to every press while the player is in range, and pressing the button while out of range should do nothing.

Right now the crystal checks Input.GetButtonDown("open") inside OnTriggerStay2D, along with the "body" tag and the stage_clear[num] check. Stay callbacks run on the physics step, not once per rendered frame. GetButtonDown is true only during the frame in which the button is pressed. When the two are out of sync, a press can fall between physics steps and be lost, or possibly be seen on more than one step. I want to poll the input in Update, where GetButtonDown is reliable. The trigger callbacks then only record whether the player is inside: OnTriggerEnter2D sets a player_in flag for "body" and OnTriggerExit2D clears it. The stage_clear guard and the call to check_unclock stay as they are.

One edge case is if the player has more than one "body" collider. One exit would then clear the flag too early, and a counter would handle that. I believe a flag is enough for now, but I should confirm it. The chest, TimedDoor, DoorLever and tp_ctrl use the same pattern, so they get the same fix. A test should show that after the player moves away from the timed door and presses "open", the door stays closed.